Two sound-pipeline paths have no tests. When the BASS decoder is asked for 8-bit output, nothing checks the file size or that samples come out unsigned around 128. A spectral characteristic shorter than one second is never written and read back, so losing its values or its end smoothing would go unnoticed. I want both pinned by tests beside the existing decode and processing checks, so a regression in either shows up.

The decode test already checks that an MP3 decoded by BASS and an exported library item each leave one WAV in the data path. I extend it with a second `BassAudioDecoder` run on the same 16-bit WAV, with 4096 and 8 as its last two arguments, and call `Update` until `IsFinished`. Eight-bit PCM takes one byte per sample, so I expect a 44-byte header followed by half as many data bytes as the source. For every seventh sample in the first 22050, I scale the source int16 to the ±127 range and compare it with the decoded byte minus 128, allowing an error of one. This catches signed output, a wrong bit depth and a doubled length. The step of 7 keeps the loop cheap while still spreading the checks over the range.

For the characteristic, I build a `SpectralCharacteristic` with step 0.1 holding a ramp of five values from 0 to 1, which is 0.4 seconds long. I write it to a `MemoryStream` with arguments 25, false, false, rewind, and read it into a fresh instance with `Read(..., 1)`. The meaning of those arguments still needs checking against the class. The count must come back as five, not be cut to zero by a whole-second rounding. `GetValue` must stay low at 0 and high at 0.4, which keeps the ends intact under smoothing. This needs no harness, so it sits after the using block.